Deleting an RTAUTOTYPE record by key with an entity that has not loaded that record writes a history row built from the wrong data. The same happens in sibling business classes. The history copy should always reflect the row that keyValue actually deletes, whatever the caller loaded beforehand.

Today Delete(keyValue) builds a History.Business.RTAUTOTYPE on the same transaction. It copies this instance's current fields with CopyFrom(this), inserts that copy, and only then runs the base delete. The comment puts the burden on the caller to load the record first. If the caller instead passes the key of some other row, or of nothing loaded at all, the history table gets a copy of stale or empty fields while a different row is removed.

I want Delete to load the row itself whenever keyValue differs from RTAUTOTYPE_ID, by calling Select(keyValue) before the copy is made. When the keys already match, I skip the extra query and keep any values the caller has loaded. The order (history insert before base delete, same transaction) stays as it is. The comment should now describe the new behaviour.

Sibling classes need the same guard on their own ID fields: MULTIBARCODE, RTCASHSHOP, SERVERPARTSHOP, REGISTERCOMPACT, EXPENSEBILL, CASHWORKER, COMMODITY_BUSINESS, HOTKEYSET, PERCENTAGEOFCOMMISSION and COMMODITY. COMMODITY's overload takes a province code, so its Select should try the province-aware form first and fall back to the plain one.

A test should delete by a key the instance did not load and check that the history row matches the deleted row. It should also check that deleting the already-loaded key still works.